Several forms declare a local with a throwaway initial value (0, an empty string, a new DataTable) and then overwrite it on the very next line. This makes the fee, credit and receipt code harder to read. Each such variable should be declared with its real value directly, and behaviour must not change.

In the fee calculation, `day` is declared as 0 and then immediately assigned from `PersianDateDiff(txtExitDate.Text, txtEnterDate.Text)`. The 0 is never read. The `day > 0` check and the comparison with `PauseDay` only ever see the date difference. So I can fold the call into the declaration. The comment explaining why the calendar-day difference can differ from `PauseDay` stays above it.

The same dead-store pattern shows up elsewhere. `dDate` is set to 0 before `PersianDateDiff` in the validity check. `ValidMojodi` is set to an empty string before the credit subtraction. `dtEsc` gets a fresh `DataTable` that is discarded as soon as `tblReceipt_TagEsc` returns. I'll collapse each of these the same way and not restructure anything around them. Nothing reads these variables between declaration and assignment, so no exception path or scope changes. A test only needs to confirm that fees, the remaining-credit string and the unpaid-exit warning come out exactly as before.